If the user taps Cancel on the headset connect modal while a connection is still in progress, the modal can close twice and report two results once that connection finishes. The preparation screen it came from then gets moved on by mistake. Cancel should close the modal once and report a single result.

Today `Dismiss(connected)` in `HeadsetConnectModal` always does the same three things. It stops scanning, pops the modal, and raises `Dismissed`. Cancel calls it, and a connect that finishes later probably calls it again with its own result. The second call pops a modal that is already gone, which may even pop some other page. It also fires `Dismissed` a second time, so whoever listens gets both "not connected" and "connected". I want the first call to win. A private `isDismissed` flag, checked and set at the top of `Dismiss` before the first await, makes every later call return at once. Setting it before the await matters, because two calls that overlap while scanning stops must not both get through. Trying to cancel the pending connect instead would depend on the headset API, and that still needs a look.

A test should open the modal, wait for the Connecting status, and tap Cancel. It then waits for the Connected status and checks that the preparation carousel is still on the same step. The stored tingle answers should show exactly one "not connected" result for that cancel. Afterwards the headset gets disconnected so the rest of the test flow still works.